Choosing a spiritual upgrade does nothing to the game today: it is marked as unlocked, but it has no effect. An upgrade should be able to raise a building type's production, production time or research points, and the final upgrade should make rituals use every medicine. Without this, the spiritual trees are pointless.

The task modifiers class for a building type exposes three separate collections: ProductionOutcomeModifications, ProductionTimeModifications and ResearchPointsOutcomeModifications. An upgrade effect definition names its target with a ModifierCategoryId. The spiritual upgrades service should not need its own switch to pick the right collection. I'm adding a Get(category) lookup here instead, so the mapping lives next to the properties it points to. Production, ProductionTime and Research map to those three collections. Any other category returns null.

Null is the intended answer for a category that is not about this work. A ritual-only effect probably carries the default category, and the service can simply skip it with a null check. Throwing would break the FireSpirit case. The service removes the modification keyed by the upgrade before adding it again, so choosing the same upgrade twice does not stack. The test checks that AshBlessing adds 0.25 to CropFarm production, and that FireSpirit turns on UseAllMedicines.